When a part row or a rest-bar row is cleared, its editors reset to zero and empty text. Those resets fire the normal text-change handling, which treats them as user input into an empty row. The result is a new, unwanted part or rest bar, plus spurious change notifications. Clearing a row should leave it empty and raise nothing. Real typing into the empty row afterwards should still create a part or bar as it does today.

The Piece setter assigns _piece first and then fills the editors. When a real piece arrives, each TextChanged handler compares the editor against the new piece, finds nothing different and stays quiet. When the value is null, though, the setter writes 0 into txtQty and txtLength, resets txtCut and empties txtTag. txtQty_TextChanged, txtLength_TextChanged and txtTag_TextChanged each compute updateParent as true whenever _piece is null. That is the path meant for a first keystroke in an empty row, so a programmatic clear takes it and creates a new part. The rest-bar control has the same shape: _restBar is null, and its txtQty and txtLength handlers set bIsValueChanged to true.

I'm adding a private _clearing field to each control. The null branch of the setter sets it before the resets and clears it afterwards. Each handler returns at once while it is set. Unhooking and re-hooking the handlers would also work, but that duplicates the wiring in two places and is easy to get out of step. Changing the "_piece == null" test would break the real first-input case, which has to count as a change. The cut editor is reset in the same window, so I still need to check whether its change path can also create a part.

A test should set a populated row's piece, and likewise a rest bar, to null. It should then assert that no new part or bar exists and that no Changed or EmptyChanged fires. Typing a quantity into the cleared row must still create one.